Forms can only attach cancel-style handlers to a list's OnOpen. Some forms want to attach a plain list-view handler that simply opens the chosen object itself. Today they must wrap it and set Handled by hand. Both handler kinds should attach with += and -=, and a plain handler should stop the list from going further.

Today OnOpen is an event of type DbcListViewCancelEventHandler. The open path builds a DbcListViewCancelEventArgs, invokes OnOpen when it is non-null, and returns if the handler set Cancel or Handled. A DbcListViewEventHandler cannot be added to it. A C# event accepts only its own delegate type, so a second event would split the handlers. Overloads on an event are not possible. I am making OnOpen a property of a small class that carries one delegate chain of each kind. The class overloads + and - for both kinds and returns null when both chains are empty, so `OnOpen != null` and `+=` keep working unchanged.

Invoke runs the cancel handlers first. Unless one of them cancels, it then runs the plain handlers with a DbcListViewEventArgs built from the same DataObjects and sets Handled. Because OnOpen is now a property, I hide it from the designer with Browsable(false) and a hidden serialization attribute. Call sites that used the delegate call syntax must use Invoke, and other users of OnOpen probably need a look. A test should pin down four things: a cancel handler alone behaves as before; a plain handler makes the list return; a cancelling handler stops the plain ones; removing the last handler gives null.